Several routines in this arbitrary-precision math code use local variable names that say nothing about what they hold. Examples are the limb count in the power-of-ten setup, the base and exponent workspace indices in the integer power routine, the result in the binomial precision helper, and the out-parameter from a number parse. Readers have to trace each use to learn what a variable means, and the comments have to refer to those same opaque names. I want these locals to have names that describe their role, with the comments kept in step. Behaviour must not change at all.

The power-of-ten setup divides the absolute exponent by MultiID.muDMax and floors the result into a decimal called dec5. That value is the number of whole limbs, and tI64 takes the leftover decimal digits. The name dec5 says nothing of this, and the comments have to explain it as "whole limbs (dec5)". I will rename it to wholeLimbs. The comment can then say what it means directly, and the negative-exponent comment can refer to limb -wholeLimbs. That comment now wraps differently, so I will re-flow it without changing its content: 10^-3 gives C of -1 and a limb of 10^5, and the 8-digit limb assumption stays.

In PowIF the workspace holding the base is called zI, and the one holding the exponent is an int called d. Both are easy to misread. d is usually a double elsewhere in this file, and BinoFMC does declare a double d. zI is the usual name for an output index. I will rename them to bI and pI so they match the parameters b and p they are copied from. I need to check that PowIF has no other bI or pI. The locals I can see are tI, tB and pSignB, plus the parameters b, p, MFlag, yI and fMBI, so there is no clash. Every use has to move together. That covers the InitNAdd out-arguments, SetToN, the sign clear on the exponent, the units-limb read guarded by C <= 0, the MulN for the product and for squaring, RModN under MFlag, RDiv1N(2, ...) and RIntN, ZTestN, and both LDelete calls. If I miss one, the routine would square the exponent or halve the base, so I will look over the whole loop after renaming. I will leave the order of the LDelete calls alone.

In BinoFMC the result starts as Calc.fMC and is called xx. It is forced to 2 for small non-negative x, written back to Calc.fMC, capped by d + 1 when d is smaller, floored at 2, logged and returned. I will call it returnValue. This is not a domain name, but it is honest about the role. A name like fmc would be too close to Calc.fMC, which the function also assigns, and that would invite confusion. The write-back Calc.fMC = returnValue must keep its current place: after GetDbF and before the comparison with d.

The int ii passed as the out argument to MultiFD.ValueF10 while parsing the factorial limit becomes charsRead. I think that count is what the out value holds, but I should check ValueF10's signature to be sure the name is accurate. It is never read afterwards, so only the declaration and the call change.

I am deliberately not doing more, such as pulling the limb-split logic into a helper or tidying the tab-aligned trailing comments. A change that only renames is easy to review because it cannot alter results. Mixing in restructuring would make that guarantee harder to check. The sentinel 9223372036854775808m and its overflow and underflow branches stay as they are.

Nothing outside these methods should need to change, because all the renamed names are locals. Tests should show that nothing moved. 10^19 should give C 2 with limb 1000, 10^-3 should give C -1 with limb 10^5, and an exact multiple such as 10^-8 should use 10^0. Very large exponents should still hit the overflow and underflow paths. PowIF results should be checked for odd and even exponents, negative exponents and the modular MFlag path. BinoFMC should keep returning at least 2.